The backing field for `ReferenceChannelEdit` in `AlignmentStepSettingsProfileViewModel` has a doubled suffix, `_referenceChannelEditEdit`, which looks like a leftover mistake and makes the class confusing to read. It should be renamed to match the property so naming stays consistent, with no change in behaviour.

Today the `ReferenceChannelEdit` property reads from and writes to a private field called `_referenceChannelEditEdit`. The getter returns it, the setter returns early when the value is unchanged, and otherwise it calls `SetEditionProperty` with `nameof(ReferenceChannelEdit)` and the field by ref. The logic is fine. The only problem is the field name: the repeated "Edit" reads like a typo and breaks the usual pattern of an underscore-prefixed camel-case copy of the property name.

I'm renaming the field to `_referenceChannelEdit` everywhere it appears: the declaration, the getter, the equality check and the ref argument. The name passed to `SetEditionProperty` comes from `nameof` on the property, so change notifications are unaffected. Because the field is private, outside code can't depend on its name. Still, it's worth probably searching for reflection or string lookups of `_referenceChannelEditEdit`. It's also worth a quick look at the constructor and any other members of this class that might use the old name. No new test is needed; existing tests for setting `ReferenceChannelEdit` should pass unchanged.